The WLAN health check behaves inconsistently. The receive-rate comparison reads a backing field directly, so the configured threshold may never be loaded from the registry. The signal check also treats a quality equal to the threshold as too weak, although IsPoorWlanSignal does not. Both checks should use the configured thresholds and the same boundary rule.

Right now the loop over GetWlanRxRate compares each rate with the field rxRateThreshold rather than the RxRateThreshold property. The comment says that is deliberate, to avoid triggering the registry read. The effect is that if nothing else has touched the property yet, the field probably still holds its default, and a user-configured threshold is ignored. The signal loop compares with <= WlanSignalQualityThreshold. IsPoorWlanSignal uses <, so a quality exactly at the threshold sets signalTooWeak here but is not poor there.

I will switch the rate check to the property, so the setting is loaded on first use, and change the signal check to a strict <. That matches IsPoorWlanSignal, and the threshold then means the same thing in both places. The tuple order (rxRateTooSlow, signalTooWeak) and the default false flags stay as they are.

Tests should cover three cases: a configured rate threshold that takes effect on a first call, a quality exactly at the threshold not counting as weak, and a quality one below it counting as weak. Callers that relied on the old inclusive boundary probably need a look.